ShipController has a few names that are hard to read. The second particle system used for the shield burst has a numbered name that says nothing about its purpose. The bullet velocity in the multi-shot loop has a cryptic abbreviated name. The call that tells GameManager the player died uses a misspelled method name, and that spelling is part of GameManager's public surface. I'd like these names to say what they hold, with the typo fixed on both sides. Gameplay should not change at all; the goal is only to make this code easier to follow and search.

Right now ShipController keeps two particle systems. `explodeParticleSystem` comes from "ExplodePlayer" and `explodeParticleSystem2` from "ExplodeShield". The second is used only where `shielded` is true: it is moved to the ship's position and emits 50 particles before the shield collider is disabled. The "2" suffix hides that it is the shield burst, so I'll name it after the object it is looked up from. In the spread-shot loop, `spdd` is the per-bullet vector, `dir.normalized` scaled by `shootMultSpeed`, and it is passed to `ShipBulletManager.Instance.Spawn` along with the position and the 10 and 8 arguments. It is a velocity, so it should be called `velocity`.

The death path calls `gameManager.NofityDead(numLifes)`. The misspelling lives on GameManager's public method, so a rename only in the caller isn't possible. The method has to become `NotifyDead` in GameManager, keeping the same `int lifes` parameter and body, and the caller changes with it. I'm leaving `lifes` and `numLifes` alone to keep the scope narrow, even though they read oddly too.

The field renames are private to this class, so the compiler catches anything I miss. The public method is riskier. Any other script calling `NofityDead` would break the build. Worse, a caller that uses it by string name would fail only at runtime. Examples are SendMessage, Invoke, or an inspector-wired UnityEvent. I still need to search the project for the old spelling before renaming. Nothing here changes behaviour: the same lookups, the same emit count, the same spawn arguments. A play-mode check should confirm three things. A shielded hit still shows the shield burst, a spread shot still spawns bullets outward, and losing a life still updates the lives text and triggers game over on the last life.